The FTP helper never releases the responses it gets from the server. Listing a directory, asking for the working directory, renaming, making a directory and deleting a file all leave their FtpWebResponse and stream readers open until the garbage collector gets to them. In a long-running process, or after many operations in a row, this can hold connections open and eventually stall or time out later requests. Each of these operations should release its response and stream as soon as it has read what it needs, while its results and logging behave as they do today.

Right now each FTP method builds an FtpWebRequest, calls GetResponse, and in most cases wraps the response stream in a StreamReader, but nothing ever closes either one. The directory listing reads the whole body and splits it on CR and LF. The working-directory call only reads StatusDescription. Rename throws away the return value of GetResponse. MakeDirectory and DeleteFile read the stream to the end and then drop it. In every case the response object goes out of scope without being disposed. FtpWebRequest keeps the underlying control and data connections tied to the response, probably pooled by ServicePoint, so undisposed responses can use up the connection limit and make later calls hang.

The fix is to scope each response, and each reader where there is one, in using blocks so they are disposed right after use. I could call Close explicitly at the end of each method instead, but then an exception thrown while reading, for example partway through ReadToEnd, would leak the response anyway. using covers that path for free. The exception is rename, where the returned response is never stored and nothing reads from it. Chaining Close onto GetResponse is the smallest change there, and since nothing happens between getting and closing the response, no exception can slip in between.

Values have to come out of the scoped blocks. I'll declare the listing array and the status string before the using blocks and assign them inside. Everything after that, such as filtering the listing into the result list and extracting the quoted path with StringUtils.Substring, then works on plain strings after the connection has been released. I'm keeping the comment about splitting on both CR and LF next to the split, because that behaviour does not change. Nesting the reader's using inside the response's using means the reader is disposed first and then the response, which is the right order. Disposing the reader also closes the response stream, and disposing the response after that is harmless.

For MakeDirectory and DeleteFile I'm still calling ReadToEnd before disposal. It drains whatever the server sent so the close is clean. The logging and return paths after the blocks stay as they are. If GetResponse throws, for example because the directory already exists, there is no response to dispose, and the surrounding error handling sees the same exception as before. Other callers of GetResponse elsewhere in this class, such as upload and download paths, probably need the same treatment and are worth a look.

A test should run many operations back to back against a server, more calls than the connection limit. Listing, working directory, rename, make-directory and delete should each keep completing without timing out. The listing should still return the same entries for servers that use CRLF and for servers that use LF, and the working-directory result should still be the quoted path.